Popup offer analytics are wrong. When a player taps one of the offer's buttons, the dismissal event reports the offer as not accepted, and closing the popup reports it as accepted. Separately, one offer eligibility check counts the wrong stat for free LMG offers. Both need correcting so that dashboards and offer gating reflect what players actually did.

In the popup dismissal callback, index 0 or below means the popup was closed, and a positive index selects buttons[index - 1]. The label argument already follows that rule, but the accepted flag passed to Analytics.PopupOfferDismissed is index <= 0. That is inverted: closing is logged as accepted and a button tap as declined. The flag should be index > 0, the same condition that picks the label, so the two arguments can't disagree. I'm keeping the rule that any positive index counts as acceptance rather than checking particular button labels, because the buttons array has no separate "decline" marker to rely on. The eligibility sum in BrakesOffers reads "offer_lmgs_free", but its siblings are named offer_armor_free, offer_shield_free and offer_missiles_free. The stat is probably recorded as "offer_lmg_free", so the current key likely always reads as nothing and undercounts. I still need to check where that stat gets written to confirm the name.

For tests, the pack test that taps Button0 on the game-over offer, watches the rewarded video and gets armor should also assert that the log contains the PopupOfferDismissed line for boostwithlives.free marked accepted. That fixes the flag's direction for a button tap. A test of the close path, expecting "closed" and not accepted, would be worth adding too.